The Leap Motion VR manager keeps two locals that are computed on every frame and never read. One is a connection-status check in Update, the other a second frontmost-hand lookup in the gesture-checking path. They cost work each frame and mislead readers. Clean them up without changing behaviour.

Just before the per-frame hand loop, `_isConnected` is assigned from `_handController.IsConnected()` and then never used. In the gesture path, after `_currentFrame` is refreshed from `_leapController.Frame()`, `_tmpFirstHand` is set by calling `frontmostHand()` again. A comment there admits it is unused, since gestures are checked against `_firstHand` from Update. Both are dead stores.

The simplest fix is to drop both and trim the comment so it only says gestures use `_firstHand`. I could instead switch gesture checks to the fresh hand, but that would change which hand is evaluated, and this is meant to be pure cleanup. One thing needs a look first: whether `IsConnected()` or `frontmostHand()` has side effects anything relies on. `frontmostHand()` probably just scans `_currentFrame.Hands`. If so, removing the calls is safe, and a test only needs to confirm that swipe and open/close detection still behave as before.